The event declarations in FormElementCollection and the related server classes are hand-written add/remove accessors: compare-exchange loops over private backing fields with unclear names like `ax`. That is a lot of noisy code that mirrors what the compiler already generates for a plain event declaration. The events should be plain field-like declarations with unchanged subscribe, unsubscribe and raise behaviour.

Today `GetCount` in FormElementCollection is backed by a private field `ax`. Its add and remove accessors loop on Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove until no other thread has swapped the delegate in between. The `Count` getter invokes `ax` directly, so it throws if no handler was added. CreateDocument and Connected in the other class are the same pattern, squeezed onto single lines. The C# compiler already emits an equivalent lock-free compare-exchange loop for field-like events. So I can replace every custom accessor with a plain `public event ... Name;` and keep the concurrency guarantee. That also drops the `System.Threading` using and the explanatory comments.

Inside the declaring class the event name then refers to the backing delegate. So `Count` invokes `GetCount` directly and still throws when it is null, and DoCreateDocument and DoAcceptTcpClientCallback test and raise CreateDocument and Connected by name. DoCreateDocument checks the null and invokes the same event as two separate reads. That two-read pattern was already there with the old private fields, so I leave it alone. A test should subscribe two handlers, remove one, and check that only the other fires. It should also confirm that `Count` still throws with no handler.